Several forms call the numeric-validation helper as plain `Validating.GetNumericValue(...)`. Inside a form class that name is unreliable and probably collides with the form's own `Validating` event. The RowID lookups in the WhDocHTemp draft-selection form should always reach the AmirLibrary helper, and they should keep working exactly as before.

This form reads the grid's "RowID" cell with `Validating.GetNumericValue(..., -1)` in two places. One is the handler that loads a WhDocHTemp draft into `WhDocHTemp_ID`. The other is the current-row handler that sets `current_RowID`. The form inherits from a control class, so the bare name `Validating` probably finds the inherited `Validating` event before it reaches the library's `Validating` class. That makes the call ambiguous or simply wrong, and it depends on which imports happen to be in scope. I'll write the full name, `AmirLibrary.AmirValidation.Validating.GetNumericValue`. I prefer that to a file-level alias, because a full name cannot be shadowed by a member, and the other select and report forms are getting the same edit.

Behaviour must stay the same. The default is still -1, the result still goes into the same `Int64` targets, and the guards on `CurrentRow`, `RowIndex` and `RowCount` stay in place. A check should pin down three things: the project builds, a selected row sets `current_RowID` to its RowID, and an empty or non-numeric RowID cell still gives -1.